On SQL Server, the generated insert reads back the new key with @@identity. That value can come from a row a trigger inserted into another table, so a saved entity can get the wrong Id. Parameter names for criteria values are not guaranteed unique when queries are built on several threads at once. Creating a command without a transaction should also just work. Inserts need the correct key and concurrent use must be reliable.

Today the SQL Server insert ends with "select @Student__0__Id = cast(@@identity as int);". @@identity is the last identity in the session from any scope, triggers included. scope_identity() limits it to the current statement's scope, which is what the key read-back means. The MySQL dialect finds that exact T-SQL fragment and replaces it with "select last_insert_id();". So I have to change its search string in the same step, or the replace stops matching and MySQL gets T-SQL. The dialect test should assert the new scope_identity() text, which keeps both sides tied together.

For parameter names, OperandValue probably draws a suffix from a shared counter that is incremented without synchronisation. Two threads can then read the same value. An atomic increment is cheaper than a lock, and I'll check how the name is built. The test creates 20000 OperandValue instances in Parallel.For, collects the names in a ConcurrentBag, and asserts that all 20000 are distinct. I also want CreateCommand called with a null IDbTransaction to return a command whose CommandText is unchanged, because it probably reads the connection from the transaction now. Other tests need to cover null-value criteria, empty IN lists and empty nested And/Or groups.